Several workspace toolbar and document states are wrong. A freshly opened file is marked as modified before the user touches it, so closing it asks to save for no reason. The Move Up and Move Down buttons are enabled whenever a document has any sections, even when the selected element cannot move in that direction, or when nothing is selected. After Undo or Redo the toolbar keeps whatever state it had before. The opened document's name should also come from the project's usual file-name rule. Buttons and the modified flag should match the document's real state at all times.

When a file is opened, the workspace sets the view's FileName from IO.Path.GetFileNameWithoutExtension. It then calls Open and SetupAfterOpenFromFile, but never clears the changed flag afterwards. Setup after opening probably triggers edits that set DocumentIsChanged, so I reset it to False right after SetupAfterOpenFromFile succeeds and before the file goes into the recent list. For the name I use FileUtilities.GetFileNameFromPath, so opened documents are named the same way as elsewhere in the project. I should check what that helper returns for paths with and without an extension.

UpdateMoveButtons currently enables both buttons when ActiveDocument is not Nothing and DocumentData.Sections.Count > 0. That says nothing about whether the current element can move. I want to base it on the active element instead: get the section through ActiveDocument?.AcquireActiveDataSection(), then the element through AcquireActiveDataElement(). Up is enabled when element.Index > 0. Down is enabled when element.Index < section.DataElements.Count - 1. Null-conditional access covers the cases with no document, no section or no element, and leaves both buttons off. If the element is not Nothing, the section cannot be Nothing either. A lone element disables both buttons. The first element disables Up and the last disables Down.

Undo and Redo replace the document state, so after ActiveDocument?.Undo() and Redo() I call UpdateAllButtons. Otherwise the move and edit buttons reflect the state from before the undo. The document view also has to refresh the edit and move buttons after its rebuilds. Tests should cover three things. A just-opened file reports no changes. The move buttons are correct at the first, middle and last element and with nothing selected. Button states are correct after each undo and redo.